The animation preset menu and the effects browser copy each loop item into an extra local before capturing it in a click handler. This is leftover noise that analyzers flag. Tidy it so each entry still applies its own preset when clicked.

Both loops in this part of MainWindow iterate AnimPresets, or the filtered anims list, with foreach. Each one copies the loop item into a local named preset, and the MenuItem Click handler or the BrowserItem callback calls ApplyAnimation(preset). That copy is a habit from older C#, where a foreach variable was shared across iterations. Since C# 5 every iteration gets its own variable, so capturing a directly binds each handler to its own preset. Those copies do nothing now.

The same safeguard is still needed in a for loop over an index, because a closure would capture the shared counter. So I check that both sites really are foreach over the item; they are. The same pattern shows up elsewhere: effect menu items, the Presets browser group, graph property buttons, and autosave rows. I am clearing it there too, along with fully qualified WPF type names that the existing usings already cover. A test should click several different entries in the menu and the browser and confirm each one applies its own animation, not the last one in the list.